The project does not build. The Firebird barcode scanner storage class claims to implement a scanner storage interface that is not defined anywhere. Scanner settings should be stored encrypted in their own column, the same way UPC credentials are, and should be injectable on their own.

FirebirdBarcodeScannerStorage derives from FirebirdUpcSettings and overrides Column to return "BARCODE_SCANNER", so it already reuses the UPC credential persistence. It also lists IBarcodeScannerStorage among its implemented types, and that type is not declared, which is why the build fails. The simplest fix that fits the class's shape is a marker interface that extends IUpcCredentialStorage and adds no members. The base class provides the storage contract, and the scanner gets its own interface to resolve through dependency injection. Registering it straight as IUpcCredentialStorage would clash with the real UPC storage.

With its own interface, consumers can ask for scanner settings without getting the UPC column by accident. The DI registration and any scanner-settings consumers probably still need a check so they bind IBarcodeScannerStorage to this class. A test should confirm that resolving IBarcodeScannerStorage reads and writes the BARCODE_SCANNER column, and that IUpcCredentialStorage still resolves to the UPC storage.